When viewing a past bill in the POS billing screen, the payments list shows rows with no payment mode and no amount. Each payment row should show its mode and its amount with two decimals, so cashiers can see how the bill was paid.

The summary row builder makes a two-column grid. It binds the left TextBlock to "Label" and the right one to "Value" with an N2 string format. The view's new template wiring hands this builder to BillViewPaymentsList, whose items are PosBillViewPayment. That type probably exposes Mode and Amount rather than Label and Value. Avalonia bindings to missing properties fail silently, so the rows render empty.

I could add Label and Value pass-through properties to the payment view model. But the neighbouring row builders are being pointed at the real property names of their item types, so I'll rebind to "Mode" and "Amount" the same way. I'll keep the N2 format and the sumlabel/sumvalue classes. If anything else still uses this builder for items that do carry Label and Value, it would now break, so I need to check its other callers. A test should render a payment with a known mode and Amount 1234.5 under en-US. It should check that the mode text appears and the amount reads 1,234.50.